The drag guard in OnDrag uses opaque local names like cond1, cond2 and cond3, plus a needless alias. This makes the rule "drag while gaming, or during an upgrade outside plane mode" hard to read and check. The locals should say what they test, and behaviour must not change.

OnDrag on CNBGunCarriageMoveController reads the controller's CurGameStatus and CurGameMode into three booleans named cond1, cond2 and cond3. It then combines cond1 and cond2 into isInUpgradeAndNotPlane and copies cond3 into isInGamePlay before testing their disjunction. The comment above states the rule clearly, but the numbered names force a reader to map each cond back to its expression. The extra isInGamePlay = cond3 step adds nothing.

I'll rename the three locals to isInUpgrade, isNotPlane and isInGamePlay, so each name states the check it holds, and build isInUpgradeAndNotPlane from the first two. I'm keeping the combined local and the separate locals rather than inlining everything into the if. That keeps the condition that follows readable and matches the comment. The comparisons stay exactly the same, UpGrade equality, Plane inequality and Gaming equality, so drag behaviour is unchanged. This is a pure rename within one method, so nothing else needs to change. A test would only need to confirm that dragging is still accepted in Gaming, accepted in UpGrade for non-plane modes, and rejected in UpGrade with plane mode.